The report screen's employee drop-downs are still filled by reading the old employee data layer directly. The rest of the report module now goes through the business layer and the new entity model. These combo boxes should load their employee list the same way, so the report code stops depending on the old DAL and its entities.

InitEmployeeComboBox currently creates a DAL.DLL.Employee.Employee and calls FindAll() to get every employee, then fills each ComboBoxEdit in the array. That ties this file to BelviFen.DAL.DLL.Department, BelviFen.DomainModel.Entities and BelviFen.DAL. The neighbouring report code now uses GroupBLL, EmployeeBLL and the BelviFen.Entities namespaces. I'll replace the lookup with EmployeeBLL().GetAllEmployee(false), drop the old usings, and bring in BelviFen.DAL.Base, which is probably what the rest of the file still needs.

The false argument should mean every employee, not only active ones. FindAll() returned everyone, and I need to confirm that flag matches it. The loop over cbbs probably reads fields off each employee, so those names must still resolve on the new Employee entity. A test should fill a combo box from a fresh database with several employees and check that the item count and order match the stored employees.